The answer-action evaluation in the audit local service compares rules and action types against bare integers: 1 through 6 for the comparison rules and 1 through 3 for whether an action is required. Readers have to lean on the nearby comments to know what each number means, and the literals can drift from the values used elsewhere. The checks should be written in terms of the project's named rule and action-required values, so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now the switch on rule checks the literals 1 to 6. They mean equal, not equal, greater than, less than, greater than or equal, and less than or equal, each comparing enteredValue with requiredValue. Any other rule leaves canProduceAction false. The type check is a chain of 1, 2 and 3. Type 1 sets ProduceAction true and ActionRecommended false, type 2 sets both true, and type 3 sets both false. The comments are the only thing tying those numbers to their meaning.

Evsavik.Common.Constant already holds EAnswerActionRules and EActionRequired, so I will reference those enums and cast them to int in the case labels and conditions. I am keeping rule and type as ints rather than switching on the enum type, because callers and entities probably store them as ints, and the change stays local to this file. I need a using for Evsavik.Common. What I still have to check is that the enum members line up with the current literals: EqualTo is 1 through LessThanOrEqualTo is 6, and Mandatory is 1, Recommended is 2, NotRequired is 3. If any ordinal differs, this would quietly change behaviour. The casts are constant expressions, so they are valid case labels.

Unknown rule values should still fall through and leave canProduceAction false. Unknown type values should still leave the DTO flags untouched. A test should drive each of the six rule values and the three type values, plus one value out of range for each, and assert the same outcomes as today. That pins the enum values to the old literals.